The reward selection code in CardRewardsManager is hard to read. Names like `fl` and `tokens` say nothing, and the getters park results in throwaway locals before returning them. It should read plainly, and which rewards are picked must not change.

Right now `CanGetToken` walks `characterBikeTokens` and sets a flag named `fl` whenever a reward's `token.CanReceive` is true. The loop variable is called `tokens` even though it holds a single `TokenRewards`. `GetRandomCardReward` declares an `item`, assigns it in either branch depending on `CanGetToken()`, and then returns it. `GetRandomTokenReward` does the same with a one-use local. Nothing here is broken. The names mislead, and the locals add noise. So I'm renaming the flag to `canGet` and the loop variable to `tokenReward`, and returning straight from each branch.

I'm keeping the loop exactly as it is, with no early exit and no LINQ `Any`. That way the control flow is plainly identical and I don't need to check whether LINQ is in use. The weighted-list calls and their `as` casts stay unchanged, so a null from a failed cast still comes back the same way. The menu manager has the same throwaway-local pattern around `csGranRun` and gets the same cleanup. No test should notice anything, and existing behaviour checks should still pass.